Lines of process output sometimes go missing, or come back garbled, when OutPut is polled while the process is still writing. Stdout and stderr lines can also collide. Every line received must reach a reader exactly once, even when reads and writes overlap.

Right now SaveOutput appends "\r\n" plus e.Data to the string field _output. It serves as the DataReceived handler for both output and error, and those events fire on separate threads. The OutPut getter copies _output and then sets it to "". Neither side is synchronized. Two handlers appending at once can each read the old string, so one line is lost. A line that arrives between the getter's copy and its reset is wiped before anyone sees it.

I'll add a private readonly lock object and hold it around the append and around the copy-and-clear in the getter. That makes each operation atomic without changing behaviour: the drain-on-read semantics stay, and a null Data still adds an empty line. A concurrent queue or StringBuilder would also work, but a plain lock is the smallest fix. Any other place that writes _output probably needs the same lock and should be checked. A useful test drives both streams heavily while polling OutPut and asserts that the concatenated reads contain every line exactly once.